Several forms, the recommendation form among them, still reach the message box and the progress panel through unqualified helpers, and the progress panel calls pass the form in. These forms need to use the shared DMS message box and the progress panel helpers as they are now exposed. Otherwise the forms drift from the common helpers and may no longer build or behave as the rest of the application does.

Today the recommendation form calls DmsMsgbox unqualified in two places. One is the "Error saving recommendation" notice, shown only when Result comes back "0". The other is the YesNo restart confirmation. The form also calls ShowProgressPanel(Me) and CloseProgressPanel(Me) around opening frmEnquiryCIS and around resetting the Recommendation record. The message box helper is now reached as clsDmsData.DmsMsgbox, and the sibling forms (frmEnquiryNew, frmCustomerVehicle, frmEnquiry) are moving to that qualified call too. The progress panel helpers now take no argument, so passing Me no longer fits. I qualify the message box calls rather than keeping a local wrapper, so every form goes through one shared helper. I drop the form argument from the panel calls, which probably means the panel now tracks its owner itself.

The behaviour has to stay the same. The restart still only runs when the user answers Yes. The panel is still closed inside the Using block before ShowDialog, so it does not sit over the modal CIS form. In the restart path it is closed after RefreshControls. I should check that a panel opened without an owner still centres on and closes against the right window. A test should confirm that the restart prompt still gates resetrecord, and that a "0" result still shows the save-error text.